The EN1993-05 fastener equations that report the effective embedment depth limit build their explanatory text by naming keys through a standalone `FastenerNomenclature` type. That type is not tied to the `NomenclatureFasteners` class that owns the display names, so these equations lean on a loose, separately defined key set. Each key these equations print (the close-to-three-edges flag, `h_ef`, `c_max`) should be named through `NomenclatureFasteners` itself, so the equations stay consistent with the nomenclature table. The rendered equation text must not change.

This equation produces its explanation text by filling a string array with placeholder tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), followed by display names and formatted values. The first block prints the display name of IsCloseToThreeEdges next to the boolean and the result. It then branches. One path works from c_max and the other from h_ef. Each path has two variants. One prints TimesFactor as a unitless factor between two display names. The other prints the two display names directly before the value and the result. Every display name is fetched with NomenclatureFasteners.DisplayName, passing a member of FastenerNomenclature.

The problem is where those keys come from. FastenerNomenclature is a separate type from the class that resolves the names, so the link between the two is only by matching member names. The sibling equations in this namespace, the c_1Left and h/c_1 ones, are moving to keys scoped under NomenclatureFasteners, through NomenclatureFasteners.VariableNames. This file has to move with them, or it will be the one place still depending on the old flat type. Once that type stops being the canonical key set, this file will probably stop compiling or resolve to the wrong thing.

I could add a using alias or a type alias so that FastenerNomenclature maps onto the new nested key set. That would leave the equation text untouched. But it keeps a second name for the same concept alive and hides which table the key belongs to. Fully qualifying each call as NomenclatureFasteners.DisplayName(NomenclatureFasteners.VariableNames.x) is more verbose, but it matches the sibling files and makes the owner obvious at every call site. I'll do that for IsCloseToThreeEdges, h_ef and c_max.

The edge cases are mostly about not disturbing the output. Two arrays deliberately use the same key twice. The h_ef branches print h_ef both as the multiplier base and as the value label. I have to keep both occurrences and keep their positions, because the token order drives the template. The TimesFactor and c_max/h_ef ToSmartString calls, with their "{2}[" and "]{2}" wrappers, stay exactly as they are, as does System.Convert.ToString(Result) in the first block. I also need to check that VariableNames contains IsCloseToThreeEdges, c_max and h_ef with those exact spellings. If DisplayName(Enum) returns the member name as written, any rename would silently change the printed symbol. Other equation files still referencing FastenerNomenclature need the same treatment, which is probably a project-wide search.

A test should render this equation for all four paths: close to three edges with and without a factor, and not close to three edges with and without a factor. It should assert that the produced strings are identical to what the current code produces, including the display names for h_ef and c_max and the boolean text for the close-to-three-edges flag. A compile check across the namespace also confirms that no reference to the old key type is left.